Several scripts wrap Instantiate calls, and in one place AddComponent calls, in an "as GameObject" or similar cast even though the call already returns the right type. In the player health script this shows up when damage and healing numbers are spawned and during the death sequence, for the ghost and the game-over screen. The casts add noise, trigger redundant-cast warnings in the IDE, and suggest a conversion that could quietly yield null. I want these redundant casts gone across the affected scripts. Gameplay must stay exactly the same.

In the player health controller, three spots spawn objects with Instantiate and then add "as GameObject". The first spawns a floating damage number when damage beats armor and flashCounter is at or below zero. The second, in the death coroutine, spawns the ghost and then the game-over screen, which is parented to the canvas and rescaled to 1. The third spawns a green "+" heal number. Unity's generic Instantiate returns the same type as the original it is given, so if damageNumbers, ghostDog and gameOver are declared as GameObject the cast does nothing. Dropping it keeps the code compiling only under that condition, so I still need to confirm those field declarations. Otherwise the assignment fails at compile time, and that is better than a silent null from "as".

I am only removing the cast. I am not switching to the generic form with an explicit type argument or changing the variable declarations, because the inferred overload already gives the right type and the call reads the same as before. Positions, rotations and the follow-up calls stay exactly as they are: the GetComponent<floatingNumbers>() setup, the SetParent and localScale on the game-over screen, and the Destroy of the ghost.

The same cleanup applies to sibling scripts. The player controller's finger trail spawns need it in both branches. ItemData's prompt and tooltip creation need it. The TMPro example, where AddComponent<TextMeshPro>() and AddComponent<TextMesh>() already return the typed component, needs it too. Doing them together keeps the project consistent. To check the result, the project should compile cleanly with no new errors, and a quick play-through should show nothing has changed: red damage numbers on a hit past armor, green heal numbers from a pickup, the ghost appearing and then being destroyed, and the game-over screen parented to the canvas at unit scale.